When a native material is turned into an Eltador material, the result carries over stale state. Matching a frosted glass and then a plain material leaves it still marked as solid glass. DDS textures are only skipped when the extension is lowercase, so files named ".DDS" still reach the renderer, which cannot handle them.

UpdateTransparencySettings writes the transparency texture, then copies opacity, index of refraction and tint from the native material. It never touches IsSolidGlass. Some other path, probably the frosted-glass handling, sets that flag. So an EltadorRenderMaterial that is matched first against a frosted glass keeps the flag when it is later matched against a plain material. The simplest fix is to clear IsSolidGlass in this method, next to the other transparency fields. A frosted-glass branch that needs the flag can then set it again after this step. That ordering still needs a look, to confirm the frosted path runs later and is not overwritten. I'll also update the doc comment.

The texture filter compares Path.GetExtension with ".dds" exactly, which misses upper-case or mixed-case names. An OrdinalIgnoreCase comparison fixes that. A test should call MatchData twice on one material, frosted glass and then paint, and assert IsSolidGlass goes true and then false.